The generated protobuf DTO classes spell out every message type as global::com.obrevel.xy.proto.X, even though each class already lives in namespace com.obrevel.xy.proto. This makes field and property declarations long and hard to read. References to sibling message types should use the short name, and nothing about serialization should change.

In this class the backing list _updateItems and its updateItems property both name the element type as global::com.obrevel.xy.proto.PackItemDto. The file already declares namespace com.obrevel.xy.proto, so PackItemDto resolves the same way when written bare. I shorten only that element type. The System.Collections.Generic and ProtoBuf qualifiers stay fully qualified, because those are outside the namespace and a local type could otherwise shadow them. The ProtoMember attribute with tag 2 and Name "updateItems", and the get-only property, stay exactly as they are, so the wire format is unchanged.

The same cleanup has to go across the sibling DTOs: BackpackDto, AcceptRewards, the mail attachment list and the GameObjectTypedMessage lists, so the generated code stays consistent. Where this becomes a problem is if some nested type or member named PackItemDto inside these classes shadows the namespace type. That probably doesn't happen, but it still needs a look. A round-trip serialization test of a populated updateItems list should pin down that the behaviour is unchanged.